Saved analysis selections carry no version information, because nothing at all is written for them. The version check that runs on loading therefore has nothing to compare against. Selections should record their serialization version when saved, so that loading them can verify it.

Today the method in SelectionItems that builds the state creates a new SerializationState and returns it empty. The summary comment says the version check is the only thing that gives loading any effect, yet that check can't find a version the save path never stores. That is the gap to close. The simplest fix is to put c_SerializationVersion under c_SerializationVersionId, converted with XMLUtility.IntToXml. That mirrors what FromSerializationState reads, and it avoids adding any real fields to a class that is still a placeholder. I'll update the class summary and the inline comment to match.

Edge case: files saved before this change have no version entry. How FromSerializationState treats a missing key probably needs a look so older files still load. A test should round-trip a SelectionItems object and assert that the stored version equals c_SerializationVersion. It should also check that a mismatched version is rejected on load.